Two everyday actions lack end-to-end coverage. The server window's メッセンジャ起動 menu item should start GMessenger.exe from the server's own folder, and the messenger should stay running rather than quit at once. In the log viewer, when one message is open and the user searches for words that appear in a different message, the search should move past the open message, select the one containing the words, and show its body. Both need tests that drive them the way a user does, through the menu item and the toolbar's search-next button, so regressions get caught.

The form test already walks the server window's menus and ends by clicking quit and checking that the form is disposed. It never touches the messenger launch item, so nothing checks that the launch works. The log viewer test saves a single message from "viewer", opens the viewer, and checks that the list count matches the receive list. It then calls the private `Search` method through reflection with an argument of 0 and checks the selection and body. It never has a message already open, and it skips the toolbar button. It cannot tell whether a search moves on from the current message or just lands on the first hit it meets.

For the launch, I click `m_hExecToolStripMenuItem` and read the process the form started from a field named `m_hMessengerProc`. The form probably needs to keep that `Process` in a field if it does not already. That is worth a look in the form code before relying on it. I wait up to 5000 ms for the process to exit. Exiting within that window counts as failure, because it means the messenger could not start properly, for example when it is looked up relative to the wrong working directory. If it is still running after the wait, I kill it so it does not outlive the test. I wrap the process in a `using` block so the handle is released. The assert comes after the kill, so a failing run does not leave a stray process. Quitting the server follows as before.

For the viewer, I save two messages with distinct senders, "a-" and "b-" plus a short id, each with a body naming its sender. The index keeps at most 16 characters of the sender name. So the random part shrinks from 16 hex characters to 8, which keeps each name at 10 and stops a sender match from failing on truncation. Both entries share the same id as `m_sMsgID`. That is harmless here because the test picks rows by sender.

The flow then matches what a user does. First I select the "a-" row and check that `m_hMsgEditText` shows its body, which also proves that selecting a row opens the message. Next I type the "b-" sender into `m_hToolStripComboSearch` and click `m_hToolBtnSearchNext` rather than invoking `Search` by reflection. That way the button's wiring is covered and the test does not depend on a private signature and its argument meaning. Last I check that the "b-" row is selected and that the body pane now shows the "b-" text.

On edge cases: picking the row with `Single` on the sender column fails loudly if the unique id ever shows up twice. The list count still comes from `ReceiveList()`, so earlier messages in the same month do not upset it. The search text is the sender name, and the body also carries that name. So a hit in either the list or the body points to "b-" and never to "a-".

Together these pin down three things: the launch item starts a messenger that stays up, search-next opens the matching message and not just the current one, and the body pane follows the selection. The test file also needs `System.Linq` for `Cast` and `Single`, which probably comes in with the shared using list.